Disposing the `_DPMCapEvents_EventProvider` does not clean up its COM event connection. `Dispose()` reflects for a non-public `Finalize` method and invokes it, but the class declares no finalizer, so nothing is unadvised or released. Sink helpers stay advised and the connection point stays alive. Dispose, and garbage collection, should unadvise every registered sink and release the connection point without throwing.

Today `Dispose()` looks up `Finalize` through reflection with `BindingFlags.Instance | NonPublic`, invokes it, and then calls `GC.SuppressFinalize`. With no destructor declared, the lookup probably finds the inherited `Object.Finalize`, which does nothing. So `m_ConnectionPoint` is never unadvised, the cookies in `m_aEventSinkHelpers` leak, and the COM object is never released. The fix is to write the destructor that `Dispose` already expects, and leave `Dispose` as it is except for a clearer comment. Under `Monitor.Enter(this, ref lockTaken)`, the destructor takes the connection point and helper list into locals and nulls the fields. It then unadvises each `_DPMCapEvents_SinkHelper` by `m_dwCookie` and calls `Marshal.ReleaseComObject`.

Nulling the fields first means a second call, from a repeated Dispose, finds `m_ConnectionPoint` null and does nothing. Every exception is swallowed because a finalizer must not throw, and the lock is released in `finally` only if it was actually taken. I should check that the add/remove handlers lock on `this` as well, and that the helper list always exists whenever the connection point does. Tests should cover three things. Disposing after subscribing unadvises every cookie. Disposing twice does not throw. Disposing without ever subscribing is harmless.